Scanners in the field write bitonal pages as CCITT G4 TIFF files at 200 dpi, and when a batch containing such a page is consolidated to PDF, the page fails to import, so the whole batch does not get through. Consolidation into PDF needs to accept TIFF pages alongside JPEG and PNG ones, and should put each TIFF page into the output PDF like any other page, both for NextG consolidation and for separator-driven splitting. The tests should cover mixed batches. The worker-selection test should also check only what it claims to check for each processor type.

Both PDF builders add one page per image file. The consolidation path in the core worker and the separator path each call XImage.FromFile on the intermediate file and then size the page from PointWidth and PointHeight. PDFsharp imports PNG, JPEG and BMP, but it does not import TIFF. A G4 TIFF page therefore throws InvalidOperationException at FromFile, and the batch never reaches the final folder. The existing tests build batches only from jpg or png pages, which is why they never caught this.

For the fix, I keep the FromFile call as the normal path and catch InvalidOperationException. In the catch, I load the file through the project's own FromFile helper into a System.Drawing image, save it into a MemoryStream as PNG, and hand that stream to XImage.FromStream. I could branch on the file extension instead, but catching the failure also covers any other format that PDFsharp rejects while System.Drawing can read it, and it leaves the jpg/png path untouched. I do not convert TIFF pages in an earlier pass, because the later file moves and the .fil contents would then disagree with what is on disk. I need to check that FromFile and ImageFormat are in scope in both files and that MemoryStream has its System.IO import. The PNG keeps the bitmap's resolution, so PointWidth and PointHeight should still reflect the 200 dpi. That is probably worth confirming against the page size.

The tests need a G4 page. I add a fixture helper, G4Page(fil, n), that takes page n of an existing batch, rewrites it with LibTiff as a 1-bit MINISWHITE CCITTFAX4 TIFF at 200 dpi, deletes the original file, and updates the name in the .fil. In the consolidation test I convert page 2, so b5_2.pdf must still hold two pages: one JPEG and one G4. In the separator test I convert page 1, so a TIFF page is part of the separator flow as well. The existing expectations about empty intermediate folders, final file names and index lines still hold, and that is the real check that the TIFF page passes through the moves and the cleanup.

I also want to fix the worker-selection test. It currently runs the full settings assertions once for each processor type, but those assertions are about NextG settings parsing. I am splitting it in two. One fact loads NextG, keeps all the setting checks, and expects BarcoderNG workers. A separate theory loads only a ProcessorType for separator, filemanager and sharepoint and checks the type of Processors[0]. Each test then fails for exactly one reason.

A few smaller points go with this. The doc comments on BarcoderBI and BarcoderSharePoint talk about a share and a library that those classes do not implement. I will reword them to say they are the workers for those processor types and behave exactly like BarcoderNG. In the core worker, the comment about control-file cleanup should say that IndexByGroup index files are also written straight into FinalPath, since isXMLIndex is set for both.

Some edge cases remain. A TIFF that System.Drawing cannot read will still throw, now from the fallback, and that is an acceptable failure. A multi-page TIFF would only contribute its first frame. The scanner writes one file per page, so I leave that alone. The MemoryStream has to stay alive while the XImage is drawn, so I do not dispose it early.